In CheckDataQualityTool, the pattern variable that captures table.JsonColumns when building the header is named `files`, though it holds column names. That misleads anyone reading the header logic. The wanted outcome is a name that says what it holds, with no change in behavior.

The header builder in CheckDataQualityTool uses a property pattern on table.JsonColumns. When that list is present it becomes the header. Otherwise the header is built from row 0 of the grid, and a missing or null cell falls back to TableFiles.ColumnLetters. The captured variable is called `files`, which is probably left over from copying, since the nearby TableFiles helper uses that word. It reads as if the header came from a list of files, not from column names. I'm renaming it to `columns` so it matches JsonColumns and the comment about every column getting a name.

The variable is scoped to the enclosing block, not just the conditional expression, but nothing else in the method or elsewhere refers to it. Width, the ColumnLetters fallback and the row-1 data start stay as they are. This is a pure rename, so no new test is needed. Existing header tests, with and without JSON columns, should pass unchanged.